When the app connects to the function generator, it resets the instrument. That wipes whatever the user had set up, and the window then shows defaults instead of the real state. On connect, the app should leave the instrument's settings alone. The window should show what the instrument actually holds, for each channel's source, modulation, sweep and burst.

Today the connect path in ConForm sends "*RST", so the per-channel state starts from scratch. The plan is for ConForm to call the Read routines instead (source, then modulation and its type, then sweep and burst, with channel 2 only when DrawPic2). Those routines fill the per-channel data (ChannelOne, Mod1, Burst1 and so on). The MOD, Sweep and Burst panels and their ON/OFF buttons are shared, though, and TabControl1_SelectedIndexChanged is what restores them for the selected channel. So after reading, ConForm has to run that same handler. Rather than copy its logic, I widen it from Private to Friend so ConForm can call it with EventArgs.Empty. I also update its summary to say Connect calls it.

One edge case is that the handler begins with an IsSendOK check and toggles the flag itself. ReadMod2 now leaves IsSendOK False when a modulation is on, and ReadSource1 sets it True at its end, so the flag's state after the Read calls matters. I still need to check that, when the handler runs, IsSendOK is in the state it expects, so it redraws without sending commands. A test should pin down that connecting never sends *RST. It should also check that, after connecting with channel 2's modulation or burst active, switching tabs shows the values that were read back.